Some form tests still click buttons by invoking the form's private handler methods by name. That bypasses whatever the form actually wires to the control, so a handler that is never hooked up still passes. Tests should only drive forms through the controls' own events, as the program's wiring does.

The Ui helper currently offers two ways to exercise a form. Call finds a method by name and parameter count across the form's types and invokes it directly, and Click passes the form and EventArgs.Empty into that. It also offers an event-raising path, documented as raising a control's event the way the control itself does. Calling handlers by name only proves that a method with that name exists. It does not prove the method is subscribed to the control, which is the thing that breaks when designer wiring goes wrong. The sender passed in is also the form rather than the control.

I am removing Call and Click outright instead of leaving them marked obsolete, so nothing can fall back to name-based invocation. The class comment needs updating to say it raises controls' events. Any test that still uses Ui.Click or Ui.Call probably has to move to the event-raising helper, and those call sites still need a check.